The pre-condition check messages, such as the Devore 1 systemig control-data notice and the invalid needle action error and warning, are currently reported under the evidence kind RuleCanceled. They are not rule cancellations. They come from the pre-condition check, and anything that groups, filters or displays messages by evidence kind therefore shows them in the wrong category. These messages should carry an evidence kind that identifies them as pre-condition results, so consumers can tell them apart from genuinely canceled rules.

Each constructor of PRE_Devore1SysSetControlDataMessage passes EvidenceMessageKind.RuleCanceled to the base, together with CheckPreConditionsMessageKind.PRE_Devore1SysSetControlData and false. There are three overloads: a single optional pin, a single mandatory pin, and an optional list of pins with control data. All three classify the message as a canceled rule even though its specific kind is a PRE_ value. Its sibling types, PRE_Devore1SysNoYpiSetMessage, PRE_Devore1SysWeftYcNotAllowedMessage and the InvalidNeedleAction error and warning messages, share the same mistake, probably because they were copied from one template.

The fix is to pass EvidenceMessageKind.PRE in every base call and leave the specific kind and the boolean flag untouched. The boolean is a separate concern. The error message passes true and the warning passes false with identical text, so it must not be disturbed. I could override the kind after construction or map it in the base class based on the CheckPreConditionsMessageKind. Changing the argument at the source is simpler, though, and keeps each message self-describing. I have to update all three overloads in this file; missing one would make the kind depend on which constructor a caller happened to use.

The same edit applies to every PRE_ message class, so I'll sweep the rest of that family. I also need to check whether EvidenceMessageKind.PRE already exists or must be added. Any code that currently filters on RuleCanceled to pick up these messages, such as UI grouping or tests, needs a look. A test should construct each message through every overload, check that its evidence kind is PRE and that its specific kind is the expected PRE_ value, and confirm the third base argument is still unchanged.